Sheep face the wrong way and animate wrongly once they have moved away from where they spawned. Their facing and their running state are judged against the spawn point, not against where they are heading now. So a sheep sent back left, while still right of its start, keeps facing right. One that stops far from its spawn keeps its run animation. A moving sheep's charge also drains once it reaches 100. The upward-facing sprite loses the sheep's tint. Sheep should face their current heading, stop animating when they stop, keep charging while moving, and keep their colour.

Right now the sheep's facing logic compares `destination` against `loc`. As the comment says, `loc` is set only in the constructor. The quadrant tests in the turn routine therefore ask where the destination lies relative to the spawn point, not relative to the sheep. `destination_angle` is likewise the arctangent of `(loc.Y - destination.Y) / (loc.X - destination.X)`. Once a sheep has wandered, both the quadrant and the angle describe a line from a stale point. That is why a sheep ordered back left, but still to the right of where it began, keeps the right-facing texture.

The running flag has the same root cause. `sheepIsRunning` is cleared only when the destination is within 128 units of `loc` on both axes. A sheep that stops far from its spawn keeps running in place. One sent near its spawn drops the run state early. The honest signal is already computed each frame: whether `oldloc` differs from `sprite.Position`. I'll clear the flag when the sheep did not move this frame. For facing, I'll use `direction`, the heading that Update already sets. The quadrant checks become sign tests on its components, and the angle becomes `Math.Atan(direction.Y / direction.X)`.

I could instead keep `loc` and update it every frame. But that duplicates state the sprite already holds. It also still ties facing to the destination rather than to the actual heading, which can differ once the movement code adjusts the path. Using `direction` keeps the turn logic consistent with how the sheep really moves.

The edge cases stay roughly as before. When `direction.X` is zero, the float division yields infinity or NaN rather than throwing. The quadrant branches all use strict comparisons, so a purely horizontal or vertical heading, or a zero heading, matches none of them. In that case the sprite keeps its previous texture, as the early return and fallthrough already allow. I should check that `direction` is meaningful on the first frame and after the destination is reset to `-Vector2.One`.

Two smaller faults sit in the same code. The charge update only adds charge while moving if `charge < 100`. Once charge reaches 100, the else branch runs even for a moving sheep and drains it when it isn't hiding. The battery display scales charge against 2500, so the 100 cap probably doesn't belong. I'll drop it so moving always charges. Also, one up-facing branch calls `changeTexture(Game1.sheep_up, …, Color.White)`. It should pass the sheep's `color` so the tint matches the sprite's other textures.

For tests, the existing scenario moves the sheep right and checks its position and a charge between 20 and 30. I'll extend it with a right-click at a point left of the sheep but still right of its start, run a couple of frames, and assert that `facingLeft` is true. That pins down heading-based facing. A follow-up check that the run state clears once the sheep stops away from its spawn would be worth adding too.